The two free-item screens reached from the options menu's item screen have no end-to-end test coverage. One is the friend-invite screen; the other is the balance-app promotion screen. Both unlock extra question pages, so a regression could silently lock players out of SPECIAL 1 or SECRET 1 content they have earned. I want tests that drive these screens the way a player would. They should confirm that the right pages unlock at the right moment, that the feedback shown to the player is correct, and that the unlock is still there after the app restarts.

The test class already drives the app through shared helpers: StartApp, OpenOptions, Press, Engine.Frames, Scenes.ActiveLayer, and the ServeMorePages/NoPurchase setup for extra question pages. Every test ends with NoScriptExceptions. None of the existing tests go past the options screen into the item screen's two free entries. I'll add a small OpenItemScreen helper that opens options, presses OPT_ITEM, asserts the ITEM layer, presses the chosen free button and waits a few frames. Both new tests can then share that entry path.

For the invite screen, I plan to seed the fake server. I'll create a handful of friend users and post this device's code for three of them. Then I'll check that the remaining slot markers, UnlockKey1 through UnlockKeyN under LayerManager/INVITE, reflect how many are still missing. KeysShown builds a boolean array over GameData.SNS_UNLOCK_KEY_MAX by looking each one up by name. The expected arrays have five entries, so the test depends on that constant being five. It also depends on the markers being shown for the slots not yet filled. After the last two friends post and INVITE_RELOAD is pressed, every marker should be gone, AllUnlocked should appear, and SPECIAL1 should report as unlocked.

The test also covers the other direction, where a code is typed on this device. I'll only assert the visible outcome: which result sprite the dialog shows, and that the dialog closes. Three inputs are enough: a nonexistent code, the device's own code, and another user's code. ResultSprite finds the result dialog clone by name and returns its sprite name, or null once it has been dismissed. After the valid entry, the input area should disappear and GameData.IsSubmitedKey should be set. The fake server should also count one unlock for the other user's code.

This leans on fake-server calls I still need to check for: GetUser returning an id and a key, PostUnlockKey, and CountUnlock. It also needs TypeText to work against the input field. If any of these are missing from the test doubles, they have to be added alongside. The same goes for UtilityPlugin.SetInstalled and OpenStoreCount on the plugin fake, which the balance test uses.

The balance test covers two cases. When the app is reported as not installed, pressing BALANCE_APP_GET should open the store once and leave SECRET1 locked. When it is reported as installed, the same press should not open the store again. Instead SECRET1 should unlock and NewQuestionAppear should be 2. Closing returns to STAGE_SELECT. I'll restart with StartApp and check SECRET1 again, which shows the unlock is saved and not just held in memory. I'm comparing OpenStoreCount against a baseline captured earlier, not zero, because the counter is probably static and other tests may already have bumped it.

The installed flag is static on the fake, so leaking it would change other tests' behaviour. I'll wrap the installed-state part in try/finally and reset it to false. I'll also set it to false explicitly before StartApp, so the test does not depend on test order. Both tests close back to STAGE_SELECT and finish by calling NoScriptExceptions. Together they pin down which layer is active after each step, the unlock state before and after, and that nothing on these screens throws.